The simulated exchange's market depth needs to work like a real order book. A depth request for a scrip should return twenty bid levels and twenty ask levels, each one tick apart, starting next to the last traded price. Levels 1–5 go in the market feed and 6–20 in the twenty-level depth. Each level should show the synthetic book's quantity and order count, plus any working limit orders at that exact price. Without this, a client that places a limit order never sees it in the book, and full-depth screens have nothing realistic to show.

The depth request goes through ReqBroker.Send_GetScripsInfoRequestForDepth and returns a Scripdetails, whose Marketfeed holds five bid and five ask levels and whose Depth20 holds levels 6 to 20. I need to check how the mock exchange fills these now. Probably it fills only the first five levels, or fills them without looking at resting orders. Either way it doesn't reflect what a client has placed. What I want is a deterministic synthetic book around the last traded price, with working limit orders laid on top.

The rule I'm settling on is simple enough for a test to state exactly. Level n on each side sits n ticks from the LTP. It carries 10·n quantity across n orders. Any working limit order at that price adds its own quantity and counts as one more order. For TCS at 3520.00 with a 0.05 tick, that gives these values: bid 1 is 351995 with 10 across 1 order, ask 3 is 352015 with 30 across 3, bid 20 is 351900 with 200 across 20, and ask 6 is 352030 with 60 across 6. A buy of 4 at 351985 turns bid 3 into 34 across 4. Building the book from the order store at request time seems better than keeping a separate book up to date on each order event. The order store already knows which orders are working, so a separate book would have to mirror cancels, modifies and fills too.

There are edge cases to handle. Only working limit orders on the same exchange segment and token should count, on the matching side. Market orders and orders that are filled, cancelled or rejected should not count. An order priced off the tick grid, or further than twenty ticks away, just doesn't show in the depth. Prices are integers in paise, so each level's price is the LTP plus or minus n times the tick, with no rounding. The split between levels also has to stay exact: 1–5 go into Marketfeed and 6–20 into Depth20.

For the test, the order has to be accepted before I ask for depth, or the request could race the placement. So the test notifier needs to capture place-order acks by overriding OnPlaceOrderResponse. It should add only non-null responses to a blocking collection, and the test waits on that with the existing timeout. The test should then check enough points to cover the whole layout. Bid 1 covers the tick offset from the LTP. Bid 3 covers merging a working order. Ask 3 covers the untouched opposite side. Bid 20 and ask 6 cover both ends of Depth20.